The workflow's packet ownership and playback vocabulary have drifted apart. Operators that hand on the same kind of image list mark its disposal in different ways, so who frees the images depends on which operator produced them. Play modes are a long list of sequence-specific variants that callers find hard to use. I want one consistent ownership rule for image-list packets and a small, clear set of playback directions, including live.

This converter returns its list of Pair<int, LordeTec> wrapped in a Packet marked COPY_REFERENCE. Other operators use DISPOSE or DEEP for the same payload type, and the view even marks a plain bool result as DEEP. That spread is the problem. A consumer cannot know whether it owns the images or is only borrowing them. The simplest fix is to collapse these into one disposable kind and use it everywhere a packet carries this list. The alternative is to keep the distinctions and audit every producer, but the differences probably reflect history rather than a real need. I still need to check how Packet actually disposes a List of pairs, so that each LordeTec is freed exactly once and not also by the converter that built it.

The play-mode switch currently enables compression for the four SEQUENCE_P/S PLAY and SET modes. It disables compression for step back, step forward, stop, FRAMES_P_PLAY and LIVE, and LIVE also sets liveMode. With the reduced enum, forward and reverse compress, stop does not, and live keeps its liveMode flag. The step modes have no equivalent any more, so callers that stepped frame by frame need a look. Any mode outside the cases leaves compress as it was. Every other switch on PlayMode, and the pixel-format names the decoder uses, have to move to the new names at the same time. A test should run recorded frames through the decoder and acknowledger to the view, check that they arrive, and check that the list is disposed once without breaking later frames.